The bill-of-materials card's browser filters (the semi-finished product lookup, the revision lookup and the configuration lookup) no longer build against the data-access library the project now targets, because the `DataType` member names they use are not the ones that library expects. The filters should keep their behaviour: semi-finished products of the entity's bill type or the neutral type, revisions of the product's bill or its neutral bill, and configurations of the finished product. The file needs to compile again while the lookups return exactly the same rows as before.

Today `Revisione_BrowserFilter` and `IdConfigurazione_BrowserFilter` build their `DataParameter`s with `DataType.Text`. The semi-finished product filter uses `DataType.Enumerator` for both tokens of its forced pattern, "(TipoDistintaBase OR TipoDistintaBaseNeutra)". The sibling code in the same project is moving to a different naming: `DataType.Int` and `DataType.Boolean` in the other bill-of-materials filters, `UserMessageButton.OKCancel`, and renamed `CardEntityState` and `TempTableColumnIsSelected` members. So this file's type names are probably just stale against that API. Nothing in the filter logic is wrong. Each parameter should get the equivalent member and nothing else should change.

The text columns `CodDistinta` and `CodArt` map naturally to `DataType.String`. For `TipoDistinta` I considered keeping a dedicated enum-style type, but the other bill-of-materials card already filters the same column with an integer type. I will use `DataType.Int` here too, so both cards describe the column the same way and the first parameter's `(int)Entity.TipoDistintaBase` cast matches its declared type. The parameter names, column and table names, operators and both `ForceWherePattern` strings stay as they are. Each name still matches its token in the pattern. I am not touching the filter structure, to keep the edit mechanical.

One thing I want to check separately is the neutral parameter. It passes `TipoDistintaBase.DistintaBaseNeutra` without an `(int)` cast. The other card casts its neutral value. It is worth confirming how `DataParameter` turns a boxed enum into an integer parameter, because that now matters with an explicit `Int` type. A test should open each of the three lookups on a card and check the rows. The product lookup should return exactly the entity's type plus the neutral type. Revisions should cover both `ProdottoFinito` and `ProdottoFinitoNeutra`. Configurations should be limited to `ProdottoFinito`.